The router driver's output-status query, command 0x5E, misbehaves. Outgoing packets are padded with extra zero words and carry an inflated length field. Replies are read with the wrong expected length, into a buffer sized by the router's output count instead of the reply size. A large query can therefore expect more bytes than the buffer holds. Packets should carry exactly the header plus the data, with a correct byte length, and the expected reply length and buffer should match the real reply format.

In createDataPacket, headerByteCount is a byte count (16), but the code adds it straight to the number of data words to get transportPacketLength, which is a word count. A five-word command therefore becomes 21 words. The header fills only four of them, so twelve zero words follow the data, and packet[2] reports 84 bytes instead of 36. The fix is to turn the header size into words by dividing headerByteCount by 4 before adding dataLength. Hard-coding 4 would also work, but dividing keeps the size tied to headerByteCount if the header ever changes. packet[2] still multiplies by 4, so it becomes 36 for the output query. The comment describing the 16-word header needs updating to match.

In the output-status query, bytesExpected is 36 plus 4 per output. The reply format I'm working to has 32 bytes of header and fixed fields plus 8 bytes per output, so for 8 outputs the reply is 96 bytes, not 68. The receive buffer is sized by MaxRouterOutputs, which is unrelated to the reply size. I'll allocate the buffer at exactly bytesExpected, so a large count can't overrun it and a small one doesn't waste space. The code that parses response after Retrieve probably still indexes fields using the old 4-byte stride and offsets, and needs a look to confirm it reads 8 bytes per output from byte 32.

Tests should check that createDataPacket with five data words gives a 9-word packet whose length field is 36. They should also check that a query for 8 outputs passes 96 to Retrieve with a 96-byte buffer, and that a count above MaxRouterOutputs no longer causes a size mismatch.